When a profile enables the consolidator options (Parcel Select, Library Mail, Media Mail, Bound Printed Matter, Marketing Mail), the mail class list shows the plain USPS services, so consolidator choices cannot be told apart from regular ones. They should be distinct services that still rate correctly.

Right now the consolidator branch of the mail class list builds ordinary entries: under bShowConsolidator_PARCELSELECT it adds a MailClass for MailService.ParcelSelect, and the Library Mail, Media Mail and Bound Printed Matter flags do the same with their plain services. Anything downstream sees an ordinary Parcel Select or Media Mail piece, with no sign it was a consolidator pick. I am switching those entries to dedicated Consolidator_* MailService values. Reusing the existing members and carrying a side flag would mean tracking consolidator status separately everywhere. But the switch here that maps a MailService to an SP_RATE_SERVICE has no cases for the new values yet, so they would fall through and be rated wrongly.

So I map Consolidator_PARCELSELECT with the Parcel Select group to SP_SVC_PARCEL_SELECT. I map Consolidator_LIBRARYMAIL, Consolidator_MEDIAMAIL, Consolidator_BOUNDPRINTEDMATTER and Consolidator_STANDARDMAILMARKETING next to LibraryMail to SP_SVC_MEDIA, which is also where MarketingMail lands. The enum needs the new members, and other switches on MailService (descriptions, codes) probably need a look too. A test should check that each consolidator value returns its expected rate service constant.